The InitializeComponent method of the EqualizerSetup form does not read like normal Windows Forms designer code. It holds the resource manager in a long-named local. It also builds menu item collections and decimal constructor arrays through throwaway temporaries such as items, mainEntries, bassItems, trebleEntries and valueBits. This makes the method noisy to read, and the designer may not round-trip it cleanly. I want the method back in the standard designer shape, with identical runtime behaviour: the same menus, the same numeric limits and the same icon. That way the form can be maintained and edited in the designer again.

Today InitializeComponent creates a ComponentResourceManager for typeof(EqualizerSetup) and stores it in a local named componentResourceManager. Its only use in the visible part is loading the form icon with GetObject("$this.Icon"). For each menu, the code first copies the target collection into a local. That covers contextMenuStrip1.Items and the DropDownItems of realceDeBajos, realceDeAgudos, efectopitufo and efectomonstruo. It then builds a ToolStripItem array in a second local and calls AddRange on the first. The Increment, Maximum and Value of numericUpDown1 follow the same pattern: an int array goes into a named local, and only then is it passed to the decimal constructor.

None of that is wrong at runtime, but it isn't the shape the Windows Forms designer writes or reliably parses. The designer's serializer expects expression-style statements, such as AddRange called directly on the property with an inline array, and decimal built inline from an int array. It also conventionally names the resource manager "resources". Code with extra locals is harder to scan, and it may confuse the designer when the form is opened. That is the need here: readability and designer compatibility, not a functional fix.

My plan is to fold every temporary into the statement that uses it. Each AddRange is called directly on contextMenuStrip1.Items or on the relevant DropDownItems, with the new ToolStripItem array written inline. Each decimal is constructed inline. The resource manager local is renamed to resources, and the icon assignment is updated to match. I considered keeping the locals and just giving them clearer names. That would still leave a non-standard layout the designer can't regenerate, so inlining is the better choice. I'm also leaving base.Icon, base.Name, base.Controls and the other base-qualified statements alone. They compile the same, and rewriting them is outside the scope of this change.

Ordering matters, so I'll keep every statement in its current position. The AddRange calls must still run at the same point relative to the Name, Size and Text assignments that follow them. The array contents must keep their exact order, because menu order on screen depends on it. For example, the context menu lists rockToolStripMenuItem first and ends with toolStripMenuItem1, efectopitufoToolStripMenuItem and efectomonstruoToolStripMenuItem. The decimal arrays must keep their values: {100,0,0,0} for Increment, {10000,0,0,0} for Maximum, and {200,0,0,0} for Value. Value is still set after Maximum, so 200 stays inside the range and no exception is thrown. The ValueChanged handler is still attached after Value is set, so it won't fire during initialisation, exactly as now.

The rename is local to this method. The only reference I need to update is the icon lookup near the end, and the resource key "$this.Icon" stays exactly as it is. I should still search the rest of InitializeComponent for any other use of componentResourceManager before renaming, since a missed one would break the build. No other file should need changes, because none of the removed names escape this method.

For verification, a test or manual check should open the form and confirm four things. The context menu shows the same nine entries in the same order. The bass and treble submenus each have five items, and the two voice-effect submenus each have three. numericUpDown1 starts at 200, steps by 100 and caps at 10000. The window icon still loads. Opening the form in the designer without errors or rewrites is a useful extra check.